Across the data-access layer, calls are cluttered with casts that do nothing, such as wrapping a Convert.ToInt16 result in an explicit (int) before passing it on. In the email log register lookup this makes an already long argument list harder to read and review. The casts should go while every call behaves exactly as it does now, so the code is easier to maintain without any change in what reaches the register query.

In the email register lookup I call register.getEmailregister with the date range, the connectivity object, and a flag-plus-filter pair each for client, branch, region and zone, followed by the firm. Each flag is Convert.ToInt16 of the matching param field. The branch, region and zone flags are then cast to int, but the client flag is not. Since the client flag already compiles without a cast, those parameters probably accept the short through implicit widening, so the (int) wrappers are pure noise. Taking them out leaves the values and overload unchanged and the argument list consistent. The filter expressions stay as they are: each filter string is sent only when its flag is zero, otherwise string.Empty, and the firm is sent only when it differs from CurrUserObj.FirmNumber.

I am not changing the conversion itself. Moving to plain int parsing would alter behaviour for out-of-range input, because Convert.ToInt16 throws above 32767, and that is outside a readability cleanup. The same cleanup runs through the other DAL files: ArrayBindCount assignments, the PoatoNbfcInstruction serials, getPooltransaction, getSettlementmaster and Chqbouncerequest, each still to be checked so it resolves to the same overload. A test should confirm the build is clean and that getEmailregister receives identical flags and filter strings for both zero and nonzero flags, plus an empty firm when it equals the user's own.